The ticket-line handling in the sales screen no longer builds against the current pellaVo library. The message-kind and card-kind values it uses have been renamed or dropped there. This affects the warnings for missing discount permissions, for changing units on a pack, for the delete-pack confirmation and for removing discounts, as well as the pack-editing card. An ambiguous gsCore reference may also need clearing up. The aim is to bring this code in line with the library's current names so the project compiles again. Behaviour should stay as close as possible to what users see now.

This part of the sales screen raises several dialogs through gsAbstractMessage. Each one sets Kind to gsMessage.MensajeKind.Exclamation before calling Run on WindowParent. Four dialogs do this: no permission to apply discounts, no changing units of a pack, the confirmation before deleting a pack (whose bool? result is checked afterwards), and no permission to remove discounts. When editing a pack, the code builds a cVentaPacks card and sets its CardKind to gsEnum.CardKind.Window. The pellaVo enums have been reorganised, so these member names probably no longer exist, and that breaks the build.

The other screens being updated alongside this one show which names to use. Their message boxes now use MensajeKind.Alert where they had Warning. Cards that used CardKind.kCustom now use CardKind.Unbound. So I map Exclamation to Alert and Window to Unbound. I could try to keep a finer difference between exclamation and warning, but the library seems to expose only Alert for this kind of notice. Mixing several kinds would also make these screens look different from the others. The delete-pack prompt is a yes/no question, and it also goes to Alert. I still need to check that Alert keeps the confirm and cancel buttons, because the code reads the result of Run there.

The Unbound card kind is the part that needs the most care. The pack editor is given CardParent and Master and is then run as a card on its own. I should check that Unbound still opens it modally over WindowParent and does not tie it to a data source. If it doesn't, the IsEnabled=false and re-enable handling around it would break.

The other files also alias gsCore to pellaVo.WPF.gsCore. This file already imports pellaVo.WPF, and adding the same alias avoids ambiguity if another gsCore type is in scope. The message text, the StackTrace setting and the Run calls all stay the same. A test, or a careful manual check, should cover three things. First, each of the four dialogs appears with the Alert style. Second, cancelling the delete-pack prompt leaves the pack intact, and confirming removes all of its content. Third, the pack editor opens and closes with the parent window enabled again.